Several coroutine loops in CardEffect copy each enumerator's current item into a throwaway local, either a typed Routine or a var, before yielding it. The temporaries add noise and repeat the same pattern five times. The loops should yield the current item directly, with behavior unchanged, so the effect code reads more cleanly.

Each of these loops calls MoveNext on an enumerator, assigns enumerator.Current (or enumerator2.Current) to a local named current, and yields that local on the next line. Four of the copies type the local as Routine and one uses var. The local is never read anywhere else, so it is only a middle step. Yielding enumerator.Current directly gives the same sequence of values in the same order and keeps the surrounding structure unchanged, including the nested enumerator2 loop and the enumerator = null reset. I am keeping the loops as they are instead of turning them into a helper. The change is meant to stay mechanical.

The explicit Routine type goes away, but the yielded value is the same object either way. Whatever the enclosing iterator's element type is, the compiler still has to accept enumerator.Current as its type, so I need to build and confirm nothing else depended on the local. A test should check that each CardEffect routine still yields the same routines in the same order.